The tile-placement loop in the pixel editor paint board names its counters x and y, but x drives the vertical position and y the horizontal one. That is confusing to read and easy to get wrong. The loop should read plainly as rows and columns, and the layout and numbering must stay exactly as they are.

Right now the outer loop variable is called x and runs up to _size.x, and the inner one is called y and runs up to _size.y. Yet xPos comes from y and yPos comes from x. The comment has to explain that inversion, and anyone skimming the code will probably assume xPos uses x. The behaviour is fine: count rises along a row first, and column 3 lands at 3*64.75+10. Only the naming misleads.

I'll rename the counters to row and column and leave the bounds and the position formulas untouched, so tile order, indices and positions don't change. Swapping the loops or the formulas to match the old names would change the numbering instead, and I don't want that. The comment can drop its explanation of the inversion. The bounds stay as they are, so row still runs up to _size.x and column up to _size.y. A test should pin down that cell (col 2, row 1) is still index 15 on a 13x13 grid and that column 3 is still at 204.25.